The economy test suite does not yet cover two flows. The first is the normal start/login, where the economy cache is filled from the server and server-only operations (in-app purchase, chest boost, beginner league reward) get their answer from the server rather than from the device's save. The second is "neednetwork" mode, where every economy transaction, including currency conversion and free diamonds, should be handled by the server. I want tests that pin down what players see in the currency labels and what ends up on the server versus in the local cache, so regressions in either path show up.

The existing tests in this class boot the client against the fake server and check economy values after local operations, such as chest contents, diamonds and the xp level and currentXP. Nothing checks the login handshake itself. Nothing checks which transactions the server answers and which the device answers. The "neednetwork" switch also goes untested, and it should route every operation through the server. Those are the paths where a slip would either lose a player's purchase or silently let the local save drift from the server, so they need their own assertions.

For the login test I seed Server.EconomyConfig with a reward for ninja_pack before calling Boot(). After booting, I compare the player's requiredXP on the server with the value in EconomyHelper.LatestResponse, which shows the cache was actually filled from the server response. I then drive the in-app purchase, the chest boost and BeginnerLeague(1) through the existing Run helper and assert on what the UI shows. The HARD label goes from "0" to "250", the KEY label reads "4", InappItemHelper.CheckIfPurchased reports the pack, and the first chest in the response carries source "matchmaking". Submitting the same receipt a second time must come back with the message "INVALID_RECEIPT". The key assertion is that the NetCacheDataManager cache still reports 0 diamonds. That proves the server answered these operations and the device's save was left alone.

To observe labels I need a real CurrencyHelper on a GameObject. I create the object inactive, set type and currencyText, and only then activate it. That way whatever the component does when it is enabled probably sees a configured instance rather than null fields. I wrap this in a small private Label helper so the login test can read label text the way a player would. I prefer this over asserting only on LatestResponse, because the UI binding is part of what should be verified.

For the neednetwork test I set the flag through SystemSafety.SetValue and configure coinConversion at a price of 10 and a reward of 1000. After Boot() I change the server-side diamonds to 50 under Server.Sync, call EconomyHelper.Refresh, and wait with EngineLoop.RunUntil until its callback fires. This checks that a refresh picks up a change made on the server. A conversion and a FreeDiamonds claim should then leave 1000 coins and 50 - 10 + 15 diamonds in the response, GetFreeDiamonds should read 2, and the server's record should show coins at "1000". The local cache's getCoins should stay 0. That last check is what separates "the server handled it" from "the device handled it and synced later".

The edge cases worth pinning are the repeated receipt, the mutation on the server between boot and refresh (which must take the lock), and the cache staying untouched in both modes. Using Single() on Server.Players also asserts that boot created exactly one player, so I need System.Linq imported. No production code should need to change for these tests.